The shell creation code in the Structure project keeps a local alias of the material that adds nothing, just as sibling components keep unused locals and needless temporaries. This is code-analysis noise. I want it tidied so the code reads plainly, with no change in behaviour.

In the shell component's else branch, the code copies material into a local named ifcMaterial right away. It never reassigns that local and uses it only once, as an argument to CreateShell inside the loop over the shell nodes. The alias adds nothing. The name even suggests a conversion that never happens, so I will pass material directly to CreateShell and drop the local. Because it is the same reference, the shells get exactly the same material as before.

Nearby components have the same cleanup pattern. In one, the result of CreateMaterial is stored and never read. In another, a load variable from CreateShellLoad is never used. Some functions build a value only to return it on the next line. A pipe Brep is created and then overwritten at once, and one string is interpolated only to become itself. I will tidy these in the same spirit. The calls themselves stay as they are, because their side effects on the model are what matter. No test should see any difference, so existing shell output and material assignment must stay the same.